Card printing ignores the "按工艺卡片" style. Rows that have no text in the card column still print as cards. A card style shorter than four characters makes the print fail with an error. Separately, order-number placeholders written with angle brackets or braces come out as the project name instead of the order number.

The "按工艺卡片" styles should print only rows whose card column holds more than one character. Any style name should print without an error. Bracketed order-number placeholders should show the order number.

Both the card loop and the row-grouping loop test `PrintSetup.CardStyle.Substring(0, 4) != "按工艺卡片"`. The literal has five characters, so a four-character prefix can never equal it. The first half of the condition is therefore always true, and the `userCol`/`userName` length check never runs. On top of that, `Substring(0, 4)` throws when the style is shorter than four characters, and only the outer catch handles it. I'll replace both comparisons with `StartsWith("按工艺卡片")`. That fixes the length mismatch and also cannot throw on short names. I'll drop the comment that described the throwing behaviour. Widening to `Substring(0, 5)` would still throw on short styles, so `StartsWith` is the right choice.

In `zifubianliangjiexi`, the plain "##订单号##" check runs first and replaces every occurrence with `B_xmmc`. That includes the ones inside "<##订单号##>" and "{##订单号##}", so the bracketed check that follows never matches and `B_dh` is never used. I'll move the bracketed check ahead of the plain one. The bracketed branch replaces all "##订单号##" occurrences in the string with `B_dh`. As a result, a string that mixes bracketed and plain forms gets the order number everywhere. That follows from the existing replace chain, which I'm leaving as it is. The other placeholders probably deserve the same ordering review later, but I won't touch them now.

Tests should pin down three things. With an "按工艺卡片…" style, only rows whose card column text is longer than one character produce cards or grouped rows. A short or empty `CardStyle` prints without an exception. "<##订单号##>" resolves to `B_dh`, while a bare "##订单号##" still resolves to `B_xmmc`. The card column names other than userCol, refundUnit, 彩印 and C_质检员 now point at the component grid's columns, so the tests probably need rows built with those columns filled.